The asset disposal tests repeat themselves. One test already leaves a counting asset in the Disposing state, and a second test builds a fresh game only to reach that same state again. Cover the "asked for while disposing" case in the same scenario, so the suite has less duplicated setup and still checks that behaviour.

The test before AssetQueriedWhileDisposingIsRevivedWithoutReload ends with the counting asset loaded twice, then disposed through its path "Tests/Counting". It checks that the asset is in Disposing and frees the frame. The revival test then makes a new TestGame and frame and finds the asset once. It disposes it by guid to get back to Disposing, and only then checks what it cares about. That second setup adds nothing, so I'll keep the first frame alive and carry on from that state.

The counts have to follow the merged history. GetAsset must return the same instance, and after Context.OnSimulationEnd the state must be Loaded. LoadedCount must stay at 2, with no reload, and DisposedCount must stay at 1. That 1 comes from the earlier part of the test, so the pump itself must not dispose anything. I'll assert both counts as one tuple so a failure shows them together. The frame is freed once at the end. Disposing by path and not by guid shouldn't matter for revival, but the test now quietly relies on both routes reaching the same state.